The piping check helper no longer compiles against the current model enums. The piping check item types it uses (total length, condenser-to-farthest-indoor actual and equivalent length, first branch to farthest indoor unit, the various height falls, translator and water-tank lengths and falls) now have English names instead of the old Chinese ones. The "economic" diameter setting has also been renamed. Every check here should look up its limit and tag its result with the current names, and behave exactly as before. Until then the piping validation cannot build or run.

Right now every length and fall check in this helper follows the same pattern. It asks CheckHelper.GetPipingLimitValue for a limit keyed by the outdoor system type and a PipingCheckItemType member. It stamps the same member into _CheckItem.m_CheckType, fills m_Limit and m_Actual, and adds an error tip when the limit is strictly less than the actual value. The members it names (总长度管线, 凝水器和最远室内机距离, 凝水器至最远室内机的均衡管长, 一级分歧后和最远室内机, ODU和最高IDU高度, ODU和最低IDU高度, IDUs的最大高度差, and the translator and water-tank ones) are probably gone from the enum. The sibling helpers are also switching to names like TotalActualLength and ODU_FarestIDU_Actual, so this file has to follow. The same goes for the branch-diameter shortcut that compares m_DiaSet against RE_Set.Roger_Economics. The other helpers use NS_RE in its place.

The fix is a name-for-name swap. Total length becomes TotalActualLength. The translator-to-farthest-IDU actual length becomes ODU_FarestIDU_Actual, and the equivalent length becomes ODU_FarestIDU_Equival. First branch to farthest IDU becomes FirstBranch_FarestIDU. The upper and lower falls become ODU_IDU_Above_Fall and ODU_IDU_Below_Fall, and the inter-IDU fall becomes IDUs_Fall. The four outdoor-side checks become Translator_ODU, Translator_ODU_Fall, Translator_WaterTank_Fall and Translator_WaterTank. The diameter check compares against NS_RE. I could add aliases or keep the old members as obsolete duplicates on the enum. But the other helpers are moving to the new names outright, and two members for one check would make the stored check type ambiguous. So I rename at each use instead.

In each check the lookup key and m_CheckType must move together. If one still names the old member and the other the new, the limit and the reported type would disagree. The IDU fall check uses IDUs_Fall twice: once for the aggregate item and once inside the per-IDU translator loop. Both need the same name. The ODU_FarestIDU_Actual name now appears here and in another helper that sums main pipe, branch and rules-line lengths. That seems intended, since both measure the outdoor side to the farthest indoor unit. TotalActualLength is likewise now shared with checks elsewhere that used other old names.

Nothing about the arithmetic changes. The total is still main plus indoor plus translator pipe length. The lower fall still goes through Math.Abs before being compared to the positive limit. Every comparison stays "limit < actual", so a value equal to the limit still passes. The main pipe is still appended to ltPipes for the farthest-IDU checks. The comment above the diameter check still says Roger_Economics. I may reword it so it doesn't contradict the code, but the behaviour it describes (every branch passes under that setting) stays.

One thing still needs a look. GetPipingLimitValue and the database behind it must resolve the new members to the same rows the old ones did. If the lookup keys on the member's name or numeric value, a reordered or renamed enum could silently return a different limit or a default. I also need to check that the tip codes and message resources these checks use don't depend on the enum's text.

A test should build a piping system for each system type that has limits. For every check it should assert that the returned item carries the expected new type and the same limit value as before the rename. It should feed in actual values just above and exactly at the limit to pin down the strict comparison, and a negative lower fall to confirm the absolute value. It should also cover the per-IDU items in the fall check and confirm the branch-diameter check returns true when the calc setting's m_DiaSet is NS_RE.